When a sheet holds several charts, some charts never reach the presentation. This happens both when a whole sheet is dumped and when a sheet has charts that match no format-descriptor entry. Dumping one chart seems to change the sheet's live chart collection while the loop is still walking it, so the next chart gets skipped or the loop fails. Separately, a sheet whose first used cell holds a number or a date, not text, makes the group lookup crash. Every chart should be exported exactly once, and non-text sheet names should be matched as text.

Both `DumpSheet` and the main per-sheet loop use foreach directly over `chartObjects`, the live COM `ChartObjects` collection. `DumpChart` pastes a chart onto its own slide, and it probably removes or moves the chart off the sheet when it does. If it does, the collection shrinks during the loop. The enumerator then skips the next chart or throws. So I copy the items into a `List<Excel.ChartObject>` first and loop over that snapshot, in both places. That seems better than looping backwards over indices or re-reading `Count` each pass. The snapshot keeps the original chart order, which decides the slide order and the `chartcount` numbering, and it needs no change to the loop bodies.

Copying the list fixes the iteration but leaves one more issue. Later code still reads `chartObjects.Count`, for example `chartObjects.Count > 0` after the loop, and that count now falls each time a chart is dumped and removed. `chartcount` probably gets compared with that count or used as an index next to it, so I need to check those uses. To keep the two in step, I note `Count` before calling `DumpChart` and take one off `chartcount` only if the collection really shrank. If `DumpChart` leaves the collection alone in some cases, nothing changes.

The sheet name comes from `sheetRange.Cells[1, 1].Value`, and that value is dynamic. Assigning a double or a DateTime straight to a string throws at runtime. Going through `Convert.ToString((object)…)` turns numbers into text and an empty cell into an empty string, so lookups on a blank cell need a check too. Tests should cover a sheet with three or more charts, a mix of matched and unmatched charts, and a first cell holding a number. Each chart should appear exactly once and in order.